The property page with the "Check" caption, which holds the "All" button, the list control 4070 and the combo 4207, is still typed as the opaque struct b3k. The name says nothing about what the page is. Its handlers, the InitInstance summary, the dialog template key and the page tests all use that name, so anyone reading or testing page 5 has to work out its role again each time. The page should carry a descriptive name everywhere it appears. Behaviour and layout must stay exactly as they are.

Today the handlers for this page take a b3k* self. The data-exchange overload binds controls 0xFFB, 0xFE6 and 0x106F at offsets 176, 260 and 344. p sends 0x147 to the window held in int slot 94, then sends 0x150 with the returned index. m and l send 0x1004 to the window in slot 73 and walk the items from the returned index down to 0, applying state 0x1000 or 0x2000 under mask 0xF000. The rest are k, g, o, a, and a no-op overload. The template marks the page as the "Check" dialog with an "All" button, a list and a combo, so CheckAllPage describes it far better than b3k does.

I am doing a plain rename of the type rather than adding a wrapper or alias. b3k is an empty marker struct used only as a pointer type. A second name would just leave two spellings for one thing. Renaming the struct declaration and every use keeps one meaning for it.

The tricky spot is in m and l. They also cast self plus 260 to the page type as a local named list, then recast it to CListCtrl* when they call. Offset 260 is where the data-exchange overload binds control 0xFE6, which is not obviously a page. So the local's type is misleading under either name. Still, I keep the cast and only rename it, because changing what it points at is not part of this task and the CListCtrl* recast is unchanged. Pointer arithmetic and int-slot indexing do not depend on the struct name, so behaviour cannot shift. The overload set of a, with signatures (self, fsw*), (self) and (self, uint, uint), needs a check that no call becomes ambiguous with another a overload on a different struct. Each one still takes a distinct pointer type, so it should not.

Other things have to change in step. The struct declaration, the InitInstance doc comment listing the pages, and the template dictionary key B3kTemplate all need renaming. The key becomes CheckAllPageTemplate, so its declaration, probably elsewhere, must follow, as must the casts in PagesTests. The existing tests should keep passing unchanged apart from the type. One inserts three rows and drives combo 4207, list 4070 and apply 12321. The other sends 0x014E with -1 to the combo and expects p to return -1. Together they show that the page at index 5 is still this type and that p still reads through slot 94.